In the LS-DYNA license manager plugin, the local variable holding each query command is misspelled as "outperCommand". This makes the code harder to read and search. It should be named clearly, as an output command, and behaviour should stay exactly the same.

The code builds two LicenseManagerCommandInfo entries from the qrun path. The first passes hostArgs as its arguments. The second passes hostArgs plus " -R". Both use qrun.DirectoryName as FilePath and qrun.Name as FileName, and both are appended to _outputCommands.Commands. The same local variable is declared once and reassigned for the second entry. Its name, outperCommand, looks like a typo for outputCommand, which matches the _outputCommands collection it feeds. I'm renaming it at the declaration, the reassignment and both Add calls. I'm keeping the single reused variable rather than splitting it into two, so the change stays purely cosmetic.

There's nothing else to adjust in this block. The qkill stop command that follows uses its own variables, though any similar typo in other plugins probably deserves a look. Since this is a rename only, the existing tests that check the two queued commands should still pass as they are: same file, same directory, and arguments of hostArgs and hostArgs + " -R", in that order.